The methods that hand a GameObject to the material-colour nodes in the atmoshpere graph each use a local counter to fill the node's target array. In this file that counter is called `FortressIterator`, which has nothing to do with what the code does. Other files in the same graph call the same counter `gI_0`, `logicArrayindex_0` or `num`. The mismatched and misleading names make these near-identical blocks harder to read and compare. I want one clear, consistent name for this counter everywhere, and the graph's behaviour must not change at all.

In the relay methods feeding AssignMaterialColor nodes 325 and 327, the code declares an Int32 named `FortressIterator` set to 0. A while loop resizes the node's target array until its length exceeds that counter. The counter is then used with a post-increment to write the local GameObject (local_326 or local_330) into slot 0. The colour is copied in (local_323 or local_328), and `In` is called with target, colour and channel. The counter never starts above 0, so it only ever addresses slot 0. The array grows to one slot at most and never shrinks. Any extra slots it already holds are passed to `In` as well.

Nothing is broken. The problem is only the name. `FortressIterator` suggests iteration over some fortress collection, and that is misleading. The sibling files use `gI_0`, `logicArrayindex_0` and `num` for the same role. I'm renaming it to `index` in every one of these places. That plain name says what the value is: the write position into the target array. I considered renaming it to something that spells out its fixed slot-0 role, or dropping the counter and writing slot 0 directly. Either would change how these blocks look compared with all the others. Keeping the counter and only renaming it changes the least, and the blocks stay uniform and easy to compare.

Each of these is a method-local variable, so the rename has no effect outside its method. The one thing I have to check is that no other local or parameter called `index` already exists in those relay methods. A clash would stop the code compiling, or hide a field with the same name. Every use must move together: the declaration, the while condition, the `Array.Resize` size argument, and the indexed write with its post-increment. The comments around these lines talk about slot 0 and growing the array, not the variable name, so they stay accurate as written. The same rename also needs to land in the other files that fill these target arrays, so the whole graph ends up consistent.

A behaviour test should confirm the method works the same after the rename. After one call, the target array has length at least 1 and slot 0 holds the current GameObject. A second call with a different object overwrites slot 0 without changing the length. `In` still receives the same array, colour and channel as before.